The cross-promotion script uses misleading names in two places. The XML parsing loop stores the list of app entries in a variable called genreNodeList and iterates with a loop variable called av, though the nodes are apps, not genres. InitializeOfferWall takes a parameter called obj, which says nothing about what callers are expected to pass, namely the root canvas that holds the pop-ups. Readers have to guess at intent. I want these names to describe what they hold, with no change in behaviour, so the code is easier to follow and maintain.

Today the parsing code loads the downloaded XML with the resolver disabled, selects every node under "/xml/app", and walks them. For each node it compares the "link" text against GlobalVariables.applicationID and skips the running game. For every other node it builds a GameOfferWall from the "name" and "link" children and forms an icon URL from the "icon" child. The list of nodes is called genreNodeList and each node is called av. Neither name matches what the XPath selects. "Genre" looks like a leftover from some other context, and "av" is unclear.

InitializeOfferWall(Transform obj) runs only when hasData is true. It loops over ListGamesOfferWall, and for each index it looks up the ScrollView under "PopUps/PopUpCrossPromotionOfferWall/AnimationHolder/Body/ContentHolder/ContentBg/ScrollView" relative to obj. It then sets the RawImage texture on child 1, the Text on child 2, and the OfferWallLink appLink on the row itself. Since the path starts at "PopUps", the transform passed in is the canvas that holds the pop-ups, and the parameter name should say so.

I'll rename genreNodeList to appNodeList, av to appNode, and obj to canvas, and update every use inside those scopes. I'm deliberately keeping this to a rename. The repeated Find on the long path is tempting to hoist into a local, and the empty if branch with its comment could be inverted. Both would be real changes to the code's shape, though, and I want this step to be reviewable as purely cosmetic. The skip comment stays as it is.

Edge cases are mostly about staying consistent. Every reference to the old names inside the foreach and the method body has to be switched, or compilation fails. A leftover av or obj would not compile unless some other symbol with that name is in scope, which I should check. Renaming the parameter does not change the method's signature for positional callers. Any caller using a named argument such as obj: would break, so I still need to search the project for named-argument uses of InitializeOfferWall. The method is public and may also be wired up from a Unity event in the editor. Unity binds those by method name and parameter type, not parameter name, so that should probably be unaffected.

Nothing else in the file needs to change. The XPath strings, child indices, URL construction, the Debug.Log texts and the hasData guard all stay exactly as they are.

For testing there is no new behaviour to cover, so the goal is to confirm nothing shifted. With a sample XML containing the current app plus two others, parsing should still skip the current app and produce entries whose names, links and icon URLs match the XML. Calling InitializeOfferWall with a canvas built from the pop-up prefab and populated data should still fill the icons, titles and links of the first rows in order. The project also needs to compile cleanly after the rename.